The fee item list is not yet tied to institution scoping. Queries need a known alias to filter fee items by the current institution type. New fee item rows also need a standard way to record which company and institution type they belong to, so each institution sees only its own fee items.

InstitutionScope already holds CurrentTypeSql. That subquery reads the first companyinfo row's InstitutionType, ordered by CompanyID. An empty value counts as unset, and in that case it falls back to 'School'. The class also has a predicate that pins a row to the current type, and a row with no type of its own counts for every type. What is missing is a fee-item-specific hook. The fee item queries need the alias the predicate should qualify with, and inserts need SQL expressions that stamp the owning company and type on the new row.

I am adding plain string constants alongside CurrentTypeSql rather than inventing a new mechanism. FeeItem names the "fi" alias. LinkedId selects the first CompanyID the same way CurrentTypeSql orders companyinfo. LinkedCode simply reuses CurrentTypeSql, so the stored code and the filter come from the same expression.

The fee item queries and insert statements probably still need updating to use these constants, and the alias must really be "fi" in those queries. A test should check two things. A fee item inserted with an empty InstitutionType gets 'School' and the lowest CompanyID. Rows with no type still appear for every type.